The "downloading" filter in the resource list is built from ResourceState members that no longer fit the renamed state enumeration, which now uses English names such as DownloadPause and DownloadWaiting. The filter should keep selecting every row that is still downloading, paused, waiting to download, waiting to decompress or decompressing, so the downloading view stays correct.

Right now the filter expression matches `_State` against Downloading, ContinueDownload, WaitingDownload, WaitingDecompress and Decompressing. The comment above it says "downloading" should cover every state before the download finishes, including the waiting and decompress states. The ResourceState members are being renamed across the project. The paused and waiting states now seem to be DownloadPause and DownloadWaiting, so ContinueDownload and WaitingDownload should become those. Downloading, WaitingDecompress and Decompressing keep their names.

Two of the other files touched by the same rename qualify JTableCells through a using alias on GARSAVO.LM.Controls.CustomControls.ZTable.JTableCells. I'll add that alias here too so the name resolves the same way everywhere. I should check that DownloadPause really is the paused state the old ContinueDownload stood for, because this is a guess from the names. The numeric values go into the filter through Convert.ToInt32, so I also need to confirm the renamed members keep the integers stored in `_State`. A test should load rows in each of the five states plus a finished one, and check that exactly the five states show.